The compile service's HTTP loop dies on any failure. If reading the request body, GetMathParam or CompileBussinessData throws, or writing the response fails (for example when a client disconnects), the exception leaves the loop and the service stops answering every later caller. One bad request should get an error response, and the listener should keep serving the next one.

Right now the loop calls listener.GetContext(), reads the whole body into json, dispatches on Url.AbsolutePath to service.GetMathParam or service.CompileBussinessData (404 for anything else), then serializes the answer and writes it out. None of this is guarded. A throw while reading, in either service call, or while writing escapes the while (true) and takes down the listener. It also leaves the client hanging without a reply. I want two separate guards rather than one around everything. The first covers reading and dispatch. On an exception it sets StatusCode to 500 and makes ex.Message the answer, so the caller still gets JSON explaining the failure. The second covers serialize, write and Close. If that fails, the connection is likely already broken, so I call Response.Abort() and move on instead of trying to send another response. The 404 path still serializes a null answer as before.

Related work elsewhere makes CompileBussinessData return a readable message instead of null for a missing range configuration or an unsupported file type. That keeps normal failures off the 500 path. A test should check that an unknown path gives 404, and that a throwing service call gives a 500 with the message while the next request still succeeds.